The first-login test stops once the user's data and icon are saved on the server. It never checks that the user centre shows the new nickname and icon, or that a later start with the saved token skips onboarding and goes straight to the main screen.

Right now the test ends with server-side assertions. The nickname is "小红", the role id is 3, and `UserService.Instance.HadUserIcon` reports an icon. None of that shows what the user sees in the app. A regression where the user centre shows stale data, or where the app forgets the login and replays onboarding, would still pass.

I'll extend the test through the UI with the existing `AppRun` helpers. It clicks `UserCenterEntry`, waits with `RunUntil` for the screen to show `UserDate/Nickname "小红"`, then asserts an `UserDate/Icon image` entry. Next, `AppRun.Start(true)` restarts the app, which I take to mean keeping the saved state, though I should confirm that flag's meaning. The test waits for `Main/MainGui`. Reaching the main screen isn't enough, since onboarding might appear a moment later. So it waits a few seconds and then asserts that "FirstLogin" is absent from the screen dump.